Several small path and name helpers in the Bode analyzer serialization code assign a formatted string to a local variable and then return that variable on the next line. Examples are the test folder name, the entry name for a serialization Type, the full trace file path, the data file path, and the XmlWriter returned for a buffered entry. Each of these temporaries adds noise and makes the helpers longer than they need to be. They should be tidied so that each helper returns its value directly. Every produced name, path and writer must stay exactly as it is now, because existing files depend on these names.

In these helpers the last step is always the same. A value is built with string.Format or XmlWriter.Create, stored in a local such as folderName, fileName, fullName or writer, and returned right away. The local is never read again, never logged and never changed. So it carries no meaning beyond the expression that sets it. This is a readability cleanup, not a fix for a behavioural bug.

The choice is whether to inline the expression into the return or to keep the locals as documentation. I am inlining them. The names are generic and tell no more than the method names already do, and in some places fileName is reused for different things in nearby code, which makes it harder to follow. In the method that builds the trace path, the local fileName keeps its place because it feeds into the final format. Only the last temporary goes. In GetFileName the subFolder selection keeps its place too, because it depends on whether the name contains Constants.xmlTraceFileTemplate. Only the final assignment and return become one statement.

The main risk is changing a format string or its argument order without meaning to, and that would matter. The comment notes that Type member names become part of the entry names, so any change in the output would stop existing files from being found. I have to copy each format string exactly. That covers "{0}.{1}" for folders, "{0}.xml" for Type.info and Type.toolstrip, "{0}/{1}.{2}.xml" for the other Types, the backslash-separated full path for trace files, and "{0}/{1}/{2}" for data files. Argument order and separators must stay as they are. For the writer, the mWriterDict entry is still set up before XmlWriter.Create is called, and the return of null at the end of that branch stays as it is.

Any tests should pin down the exact strings. A test folder name should have the "{0}.{1}" form in both the AI-file path and the normal path. The names for Type.info and Type.toolstrip should have no folder prefix. A results entry should resolve to the folder/testFolder.results.xml shape described in the comment. Since the results should be identical, existing round-trip load and save of a stored file would probably also confirm that nothing moved.